The example maps in the test scenes end at dead ends. On map 25, the minecart ride through the opening wall just stops at the far end. The hero should instead arrive on map 26 and still be able to move there. On map 24, the tests should also check that the hazard before the poison barrel hurts the hero, so the hazard walk gives real coverage and not only scenery.

Today the cart test asserts the hero has lost control, holds "A" for 60 frames, waits 240 frames, and then only asserts that the hero's x is past 98. That shows the cart moved, but nothing shows the ride goes anywhere. The scene setup now gives map 25 a portal at the end of the track that fires on arrival. So the test should wait longer, 400 frames, to cover the ride and the scene load. Then it should assert that Engine.sceneName is "map26". The hero also has to take control again on arrival: pressing "D" for 30 frames should move him more than half a unit right. That guards against control staying locked after the cart, which is the failure I most expect to see.

For the map 24 hazard walk, I add a stop at x 45 before the poison check at 51.5 and assert that heroAction.hp is 25. That pins down that the hazard there actually took damage. The same 25 figure appears in the other tests that check the hero's hp after one hit. I rename the cart test to match what it now covers.